Some comments in the controller carry bare issue-tracker identifiers such as PROPMAC-27650 and CWIP-17378. They mean nothing to someone reading the source and tie the code to an external tracker. The comments should explain themselves, so these tags should go and the explanations stay.

There are two places in the controller. One is the slide-activation callback, where a guard makes the last-activated handle win when another item for the same ContentDestination (layer1 or layer2) shows up before the callback runs. The other is OnLookStateChanged, where a note explains the circular notify-publish between the CoreManager.Change.cs setters and the later prop callback. Each of these comment blocks opens with a line that holds only a ticket key. The lines after it already give the real explanation, so the tag adds nothing for a reader.

I will delete only the ticket-key lines and leave the explanatory comments and all logic exactly as they are. Rewriting the comments is not needed, and dropping the whole block would lose useful context. Nothing about behaviour changes, so no test is needed beyond a clean build. Similar tags probably appear in other files too, and those need a look so the cleanup is consistent.